When the daily log screen repositions its fields, the fields lose their margins, because the layout parameters are copied in a way that drops margin values. The comments in that code already say width, height and margins should be kept, but only width and height survive. Fields should keep their margins after being reordered, so the spacing in the log layout stays as designed.

The field-ordering code builds a fresh RelativeLayout.LayoutParams from a field's existing LayoutParameters. It does this when anchoring the first visible field with AlignParentTop, and when placing later fields Below the previous visible one, held in viewTopElemIDSort. The comments say width, height and margins are kept. But both call sites pass the source as a plain ViewGroup.LayoutParams, so overload resolution picks the constructor taking that base type, which copies only width and height. The margins are lost, and the reordered fields collapse against each other.

I plan to add one small static helper that checks whether the source is a ViewGroup.MarginLayoutParams and, if so, calls the MarginLayoutParams constructor. Otherwise it falls back to the base constructor. Pattern matching keeps this short, and both call sites share it, so they cannot drift apart. Android also has a RelativeLayout.LayoutParams copy constructor that would carry over existing rules, which is probably not wanted when the rule is being reset. Going through MarginLayoutParams keeps the margins without the old rules. A test should check that a field with non-zero margins keeps the same left, top, right and bottom margins after reordering, in both the top-anchored and the Below case. It should also check that the new rule is applied.